When a journal voucher is opened again and saved, its lines lose the values in detail attributes 9 and 10. Users who keep data in those fields see it disappear after a plain edit and save. Both values should survive the round trip unchanged.

The query that loads the voucher lines from t_doc_voucher lists the columns DetAttr1 through DetAttr9 and then DetAttr10, but there is no comma between DetAttr9 and DetAttr10. SQL reads that as DetAttr9 aliased to the name DetAttr10. The result set therefore has no DetAttr9 column, and its DetAttr10 column carries attribute 9's value. When the form saves these lines back, attribute 9 is probably lost and attribute 10 probably gets attribute 9's value. The rest of the select list, abs(Amount), the DrCr case and the 'Adjust' literal, looks correct.

The fix is the missing comma. Nothing else in the query needs to change, though I should check that the grid binding reads both column names. A test should save a two-line journal voucher, set DetAttr9 and DetAttr10 directly in the table, reopen and save the voucher through VoucherEntry, and then assert that both lines still hold both values.